Three area endpoints misbehave and need regression coverage. QueryDMAFlowCurve, asked for a window that runs from one day into the next, drops the readings taken on the end day. QueryHisNewLeakage, called with a start day and an empty end day, does not list the leakages recorded since that day. SyncImportInfoToWaterUserInfo, run for one month, loses the user rows that earlier months of the same year already put into that year's water-use table. Operators rely on all three for multi-day curves, open-ended leakage lists and month-by-month imports. Each should give complete results.

The tests in this file already build areas, bind sensors, write readings and call the HTTP endpoints. That gives me what I need to pin down three cases that currently go wrong. For the flow curve, I suspect the query only reads the start day's readings, or clips the range to one day. A window from 12:00 on 2023-05-01 to 08:00 on 2023-05-02 then comes back empty, even though a reading at 06:00 on the 2nd falls inside it. I set things up so that the first day has nothing in range and the end day has exactly one reading of 7. The curve must then be exactly the single value 7.0. A padded series or an empty one both fail.

For the leakage list, the existing test covers a bounded range and expects pj of 1 for a night flow above the warning limit. The open-ended case is probably broken because an empty `to` gets parsed as a date, or compared as an empty string, instead of meaning "up to now". I insert a CIV_DMA_MNF_ALARM row directly for 2023-04-02, with MNF 25, warning threshold 10 and alarm threshold 20. I query by area name with from=2023-04-01 and an empty to, and expect the single entry to carry pj 2. That confirms the row was found and that the level above the alarm threshold is reported. Inserting the row directly keeps the test independent of how the night-flow job fills that table.

For the sync, the likely cause is that SyncImportInfoToWaterUserInfo clears or rebuilds WaterUseInfo{year} wholesale for every month it processes. A per-month sync then erases its siblings. The right behavior is to replace only that month's contribution. The test drops WaterUseInfo2034 first and each monthly sheet table just before importing it, so leftovers from other runs cannot mask the bug. It imports a one-row sheet for February (user 89102) and one for March (user 89103), syncing after each and requiring status 0000 both times. At the end both USERIDs must be present, in order.

The fixes themselves live in the server code, which I still need to look at for each endpoint. I'll keep each test to one behavior and use unique area names, so the tests don't interfere with each other or with data that other tests leave behind.